Every Brixtron shows a bow hanging by its left hand from the moment it is built, even units that were never given one. Only a unit that has actually been equipped with the bow should show it, so the model matches what the unit carries.

Right now the construction code creates the "Arc" child under brixtron and places it at the left socket's position, socket[2]. It hides the renderer on the "Fleche" arrow child. The arc object itself stays active, though, so every unit displays a bow whether or not it has one. The cutscene test only checks that bob's arc is active after he receives the bow. That check passes trivially, because max's arc is active as well.

The fix is to deactivate the arc when it is built and let SetEquipement turn it on when the bow is actually given. I still need to check that SetEquipement calls SetActive(true) on the arc and does not only enable a renderer. Otherwise the equipped unit would show nothing. Disabling a Renderer, as is done for the arrow, would not hide the arc's other children, so SetActive is the better choice. The test should pin down both sides in one assertion: bob's arc is active and max's is not.